Several screens show raw locale key paths instead of their text. For example, the dialog after a rejected purchase receipt reads "dialogs.purchase.fail". Players should see the localized text, here "購買失敗". The tests should check for that text, not the key.

The purchase test taps through the "Receipt not valid" dialog and then asserts that the next ConfirmDialog label equals "dialogs.purchase.fail". That assertion pins the bug. `localeString` returns the path itself when the locale tree has no text there. A node that is a group with texts below it comes back as its JSON. I am making group nodes resolve through their empty key, and the locale probably needs its missing entries filled in too. Once that is done, the label should read "購買失敗", so the expected string changes to that.

The first dialog's check stays a StartsWith on "Receipt not valid", because that message comes from the receipt reply and not from a key. The OK taps, frame waits and the final isHiding check stay as they are. Other tests that assert keys need the same correction, such as the soul-bone-set name and tutorial ones. A separate test should also assert that no shown text looks like a key path.